Two problems in device handling. A glass setup created for a device is never linked back to it, so the device has no pending setup to pick up. Separately, registering a device with an empty UniqueId wrongly matches every other device that also lacks one, which merges unrelated devices. Both need fixing.

When a glass setup is created, the manager adds it to GlassConfigurations and saves, but it never records it on the device. I need the generated setup.Id, which only exists after the first SaveChanges. So I save once, set dev.PendingSetup to that id, then save again. The assignment is guarded because dev can be null on this path. Wrapping both saves in a single transaction could be cleaner, but two saves are simple and match the style around them.

In the non-glass branch, devicesFound matches on device.UniqueId == newDevice.UniqueId. It falls back to NotificationToken only when the stored UniqueId is blank. If the incoming UniqueId is null or blank, the first clause matches every blank device. I'll apply the UniqueId comparison only when newDevice.UniqueId is non-blank. Then blank ids fall through to the token match. Tests should pin two things: two blank-id devices with different tokens stay separate, and a created setup sets PendingSetup.